A device that has signed in but is still waiting for pairing approval should not load events or sync Buzz news. Today it calls the events endpoint and the news sync anyway. It should simply see an empty event list and skip the news sync until it is approved.

Today `GetEventsAsync` always calls `GetAsync` on "api/events", and `SyncBuzzNewsAsync` only bails out when `Auth` is null. A device that holds auth but is still pending approval hits both endpoints. Those calls are probably rejected, or at best pointless, and that can surface errors or noise in the UI. The client already tracks a `PairingRequired` state. The simplest fix is to check it at these two entry points: events return an empty list, and news sync returns early the same way it does for missing auth. I prefer this to catching the failure after the request, because it avoids the round trip and keeps callers unchanged.

An empty list fits the `IReadOnlyList<EventDto>` contract, so the UI just shows nothing. I should still check whether other endpoint methods in this partial class need the same guard. A test should pin down two things while `PairingRequired` is true: `GetEventsAsync` returns empty without any HTTP request, and `SyncBuzzNewsAsync` sends nothing.